Loading an AI library whose ProponujNajlepszyRuch method declares parameters always fails with "Metody ProponujNajlepszyRuch pobiera argumenty inne niż oczekiwane". The limit is hard-coded to zero in two places. It should follow the project's configured expected argument count, so such libraries load.

Right now the loader takes metodaAI.GetParameters() and throws if parameters.Length is greater than 0. It runs this same check twice: once right after fetching the parameters, and again after building the message text. Because of that, any method with even one declared parameter is rejected, whatever the game actually intends to pass. The class already has liczbaArgumentowMetodyPNR, which expresses the expected count. I compare against it in both places rather than bumping the literal. That keeps a single source of truth, and the two checks cannot drift apart again.

This remains only an upper bound. Methods with fewer parameters pass as well, where before only zero-parameter methods did. I still need to look at the place where the method is invoked and confirm it supplies liczbaArgumentowMetodyPNR arguments, because otherwise the method would load and then fail at call time. The comment saying any parameter rejects the method becomes stale and should be reworded. A test should cover three cases: a method with exactly the configured count loads, one with more throws the existing message, and a zero-parameter method still loads.